Dragging this UI element is broken in two ways. Once the drag starts, the cursor is locked, so the pointer stops moving and the element barely follows it. And instead of staying inside its allowed area, the element snaps to one edge or the other. The element should follow the pointer smoothly, stay within half its size of the anchor on each axis, and keep the cursor inside the window during the drag.

The clamp that keeps `_rectTransform.anchoredPosition` in bounds passes its limits backwards. The minimum is `0 + sizeDelta/2` and the maximum is `0 - sizeDelta/2`. With a positive size the minimum is larger than the maximum. Any value below the upper bound gets pushed up to it, and any other value then falls to the lower one, so the element only ever sits on an edge. Swapping the two limits gives the intended range from minus half to plus half the size on each axis. If the size were ever negative the limits would invert again, and with zero size everything collapses to the anchor.

Separately, `OnBeginDrag` sets `CursorLockMode.Locked`. A locked cursor stops moving, so the drag loses its pointer movement. `Confined` still keeps the cursor inside the window, but it moves and reports its delta. `OnEndDrag` probably still releases the lock, which I should confirm. A test should check three things: a position inside the bounds is left unchanged, positions beyond either edge clamp to that edge, and the cursor is confined during the drag and freed afterwards.